The rectangle intersection helper on RectangleOps has an unreadable name, yS6. It is called all over the layout code, in clear-area scoring, partition cell queries, plane conflict checks, overlap collectors and multipage placement. Readers cannot tell what any of these checks do without opening the helper. It should have a descriptive name, with no change in behaviour.

RectangleOps.yS6 takes two rectangles and is used as an overlap test. The clear-area scoring adds graph.Nodes.Count for each node wider than DummySize whose label-inclusive bounds hit the area, and adds 1 for each edge segment whose bounds hit it. Partition code calls it to find cells that meet a query rectangle. A neighbouring cell check shrinks the first rectangle by 1e-06 on each side so that cells which only share an edge are not reported. That workaround only makes sense if yS6 counts touching as intersecting, so I must keep the semantics exactly as they are, boundary handling included. I am only renaming it to Overlaps.

I rename rather than wrap it in a new alias, so there is one name to maintain. Every call site across the namespaces has to move, including the W3-qualified call in the partial layout code. Doc comments that mention yS6 need updating too, such as the one here that explains the 104 maximum. Other projects may still call the old name, and that needs a look. Existing tests on scoring and overlap should pass unchanged. A test that pins Overlaps for rectangles that only touch at an edge would lock in the boundary behaviour.